Changing the ranking visibility with the GlobalSwitch in settings should reach the server exactly once, when the player next returns to the main page. The player should see a confirmation message then. Later visits to the main page must not send it again.

The existing bottom-bar test only walks from Others to Settings to Home and checks which panels appear. Nothing checks what happens to a GlobalSwitch change. The likely design is for the main page to notice a pending privacy change as it opens and post it to api/privacy. The hard part is clearing that pending state after the post, so that leaving Home and coming back does not send it again. I still need to check where the settings screen stores the switch value and whether the main page's open path reads it.

I will extend this test rather than write a new one. After Home opens, the last screen should show "ランキングの公開設定を変更しました。". The player then dismisses it with OkButton, goes to Forge and returns Home. The output should contain api/privacy only once, which the test checks by comparing its first and last index.